Deleting an account from the account list in the File menu has no confirmation step. The view model already raises a request to confirm the deletion, but the view never answers it, so nothing asks the user. A Yes/No message box should appear before an account is removed, so a stray click cannot drop an account by accident.

Right now, when the data context changes, AccountListView clears its composite command bindings and binds the window's DeleteAccount command to viewModel.DeleteAccountCommand, and that is all. The view model exposes ConfirmationDeleteAccountInteraction, but no trigger in the view listens to it, so the confirmation request goes unanswered. What the view model then does with a missing answer still needs a look. I plan to attach an event trigger through the AttachInteraction helper from the Wpf.Actions namespace, with a ShowSimpleMessageBoxDialogAction set to MessageBoxButton.YesNo. I am doing it in code-behind rather than XAML because the source is set in the same handler that already rewires the command bindings.

The handler runs each time the view model changes, so I keep the trigger in a field and create it only once with ??=. After that I only repoint its SourceObject, which avoids stacking several triggers that would each show a dialog. When the new view model is null, the Bind call just above already dereferences viewModel.DeleteAccountCommand, so the handler never gets as far as setting SourceObject to null. A test should check that swapping view models leaves exactly one trigger, and that choosing No keeps the account.